A workspace request can be reviewed again after it has already been approved or rejected. A second review can change its state, send another rejection mail, or start creation. Reviewing should only be possible while the request is still pending. Later attempts should fail and leave the request unchanged.

ExecuteInternal loads the request by requestGuid and goes straight into the review. It resolves the reviewer identity, applies the reviewer's edits to payload, URL and comment, and then changes the state. Nothing checks the current ApprovalState. So a request that carol has already rejected can be approved afterwards, which probably queues a creation job. It can also be rejected again, which sends a second "Website Rejected" mail. The fix is a guard right after GetRequest. It throws if the state is not Pending, before any identity lookup or edit happens, so a refused review has no side effects at all. I throw a plain Exception. I expect the action's error handling maps it to FailedToReviewWorkspace, but that mapping still needs a look.

The test should reject once and then try both a second approval and a second rejection. Each attempt should fail with FailedToReviewWorkspace. The state should stay Rejected, there should be exactly one rejection mail, no job should be queued, and no site should exist.